The rule-set profile type and its presets go by an unclear name, RenreTixfile / RenreTixfilePresets, which says nothing about what they hold. They should carry a name that plainly says "ruleset profile". Every call site, tests included, should keep building charts and readings with the same SeishuZosan and MidnightVariant presets.

Today the text repository test builds its chart through Engine.CastAndBuild with a manual "886777" cast at 20:00+09:00, for Purpose.Work and Gender.Male, and passes RenreTixfilePresets.SeishuZosan as the rule-set profile. The same preset name is also passed into BramerelReadingRequest, BramerelCompatibilityRequest, the SNS builder, the CLI helpers and the PDF samples, and the golden tests take a RenreTixfile parameter. The name is unclear and does not describe the concept, so I am renaming the type to RulesetProfile and its presets holder to RulesetProfilePresets. I keep the preset members SeishuZosan and MidnightVariant unchanged.

This is a pure rename with no change in behaviour. The compiler will catch every missed reference, so each file that uses the old names has to be updated together. In this test only the preset reference changes, and its assertions on Shi, YongShen and the single moving line stay as they are. The existing golden tests, including the 23:30 day-boundary check (辛亥 versus 庚戌), should confirm that both presets still resolve to the same rules.